The Create and Open methods of MishimaTimeStore do the same first step: validate the database file path and unpack the result. Yet they name the locals differently. Create uses directPath, while Open uses pathCheck2 and openPath. The odd names make the two methods harder to compare and suggest a difference that does not exist. The two methods should read consistently, with no change in behaviour, so that future edits to either one stay straightforward.

Both Create and Open call RequirePath on databaseFilePath. If the check fails, each returns Result.Error<ITimeSession>. If it succeeds, the unwrapped string goes into the options object, MishimaTimeCreateLiveOptions in one case and MishimaTimeOpenLiveOptions in the other. The only difference in this opening step is naming. In Open, the Result is pathCheck2, which is unclear: it reads like a leftover from code that once had two checks in the same scope. The unwrapped strings are directPath in Create and openPath in Open. Neither name says more than "the validated path", and they hint at a distinction that isn't there.

I'll rename both to pathCheck and path. The two are separate method scopes, so reusing the names cannot collide. The error out-variable is already error in both, and later locals such as opened and openError already match across the methods, so nothing else in these blocks needs touching. I'll keep the comment about maxActiveSeries being passed through unchanged. I'm not pulling the shared check into a helper, because RequirePath already is that helper, and the remaining lines are too small to be worth abstracting.

This is a pure rename with no behavioural effect, so no new test is needed. Existing tests for Create and Open, including the invalid-path cases, should pass unchanged.